The code that downloads an image and puts it into a RawImage tile is copied across the main window, the search card and the collection screens. Each copy has to get the same details right. I want one shared way to download into a given tile, so that all these screens behave the same and fixes land in one place.

Today `DownImage` and `DownImageYangPin` each call `DownLoadManager.Download` with a lambda that calls `SetTile`. SearchCard's `DownHuaWen`/`DownYangPin` and Collection's `DownImageHuaWen`/`DownImageYangPin` repeat the same call. They first copy `imgs[step++]` (or the yangPin/huaWen equivalents) into a local, so the lambda captures the tile and not a step value that will have moved on. The MainWindow versions differ: they look up `GetInstance().imgs[slot]` inside the callback, so the tile is only resolved when the download finishes. I'll add one public static helper on MainWindow that takes the tile, URL and material model. Because the tile arrives as an argument, it is resolved once, when the call is made, wherever it is called from. The step counters are still incremented exactly once per call. SetTile stays the single place that applies the data.

The SearchCard and Collection callers then shrink to a single call each, passing their indexed image. A test should pin down the visible result rather than the plumbing. A pattern image that is opened and collected should then appear under HuaWenView's grid, so collection downloads still reach the right tiles. Getting the test to find that nested path may need the scene-lookup helper to search deeper, and that still needs a look. The big-map size check may also be more stable if it reads the expected size from the PNG's name instead of the texture's dimensions.